Each test class in the game's test suite keeps its own private copies of the same setup helpers: starting the program fresh at the main menu, replaying the level loader's two animation events, stepping the engine for a given time. The copies have drifted apart in small ways and in name, and the way to step time is named differently from class to class. The progress tests should use one shared set of these helpers, the same ones the audio and level-object tests use, so that a fix to startup or loading happens in one place. Behaviour of every progress test must stay the same.

The progress tests define a private StartMain that calls Session.Fresh, Scenes.Register and Program.Start. Restart repeats that sequence by hand: it keeps Application.persistentDataPath, calls Fresh, deletes playerprefs.txt when a reinstall is being simulated, puts the data path back, then registers scenes and starts the program. A private PlayLoader sends OnStartLoading to the SFGooLevelLoader instance, steps twice, sends OnLoadCompletedAnimationFinished and steps once more. Waiting is done with Program.RunSeconds. The audio and level-object tests have their own near copies of the startup, the loader events and a local Run loop, which is the duplication I want gone.

Session is the shared home for test setup. I am giving it a StartMain that takes an optional setup action run after Fresh and Scenes.Register and before Program.Start, and returns the start screen. It also gets PlayLoader, with exactly the body the progress tests have now, plus Play, Ball, Press and Music for the other classes. With a static import of Session, the progress tests' calls to StartMain and PlayLoader bind to the shared versions without any change at the call sites, so I can delete both private helpers outright.

Restart is the one place that needs care. The file deletion and the restoration of persistentDataPath have to happen after Fresh wipes the session and before the program starts, so they go into the setup callback. The order does shift slightly: scenes are registered before the callback now, where before they came after it. Registering scenes probably does not read saved preferences or the data path, but I still need to look at Scenes.Register to be sure, since the reinstall tests depend on the program starting against exactly the prefs file the test left behind. The local data variable is captured before StartMain calls Fresh, so the closure keeps the right path. Restart ignores the start screen StartMain returns, which is fine.

I could have kept a private StartMain in the progress tests that simply forwards to Session, but that only leaves a second name for the same thing, and the point is one definition. I could also have moved the prefs deletion into Session itself as a flag, but that puts progress-specific details into shared code; an action parameter keeps Session general, and the audio tests and others can use it to prepare saved state the same way.

Every Program.RunSeconds becomes Program.Run, the name the other classes reach through their static import of Program. I keep the Program prefix here because this class does not import Program statically and already calls Program.Click and Program.Start with it. The durations stay what they were: 0.1, 0.2, 0.3, 0.5, 1, 4 and 11 seconds. Wherever RunSeconds is defined probably needs the same rename, and any remaining callers have to follow.

No new test is needed for this. What must hold is that the existing progress tests still pass unchanged, above all the cloud-load cases that run PlayLoader after the sync dialog and the restart tests with and without reinstall, since those check that progress survives or is lost exactly as before. If a restart test breaks, the first suspect is the new position of Scenes.Register relative to the prefs deletion.